The update tool's token request and its HTTP POST handling are written out in full by hand, and the same logic is repeated elsewhere in the solution. Whenever the vendor's signing rules or the request details change, every copy has to be fixed separately, and the copies can drift apart. Token retrieval and posting should be written once and shared. Callers should keep the same results: the access token when the vendor replies with code "200", an empty string otherwise, and the POST helper should still return the response body.

Today `getToken` does everything itself. It concatenates `HttpRequest.secretKey`, `trackingId`, `method`, `timestamp` and `version`, then MD5-hashes the result and Base64-encodes it. It builds a string to sign from the "/authorize/getToken" path, "post" and that digest, and signs it with `encryption.HmacSHA256`. It hand-assembles a JSON body and posts it through `HttpRequest.HttpPostFrom`. Finally it parses the reply with Newtonsoft and returns `data.accessToken` when `code` is "200", or "" otherwise. In the other project, `HttpPostFrom` has its own full `HttpWebRequest` implementation with a 20000 ms timeout, form content type and error logging.

Everything `getToken` needs except `encryption.HmacSHA256` already sits on `HttpRequest`. So I am moving the signing and parsing into one `HttpRequest.GetToken(url)` and reducing `getToken` to a call to it. I am also making the other project's `HttpPostFrom` forward to `HttpRequest.HttpPostFrom`. I pass the endpoint string exactly as it is today, leading space included, so the request target does not change. I keep the endpoint as a parameter rather than hard-coding it in the helper, because other callers may point elsewhere.

The shared version still needs a look in a few places. It must keep the "" fallback for non-200 codes. It should probably cope with an empty body: the old `HttpPostFrom` returned "" after a caught exception, and feeding that to `JToken.ReadFrom` would probably throw. The old PmsPlus helper logged the url, data and stack trace through `WriteLog`, so I need to check the shared `HttpPostFrom` logs equivalently and keeps the timeout and content type. Tests should pin down that a code "200" reply yields its `accessToken` and any other code yields "".